In the budget items form (frm_Orcamentos_Itens), the product code field no longer behaves as it should. It does not show its help text or highlight when it gets focus. The search key does not open the product lookup, and typed characters are not filtered. The field should again react to focus, the search key and typing, like the other item-entry forms.

The four product-field routines in frm_Orcamentos_Itens already hold the right logic. txt_Produto_GotFocus calls ComFocus with the "Código do Produto." hint. txt_Produto_LostFocus calls SemFocus. txt_Produto_KeyDown calls btn_Produto_Click when e.KeyCode equals Cd_Campo_Pesq. txt_Produto_KeyPress passes the character through Funcoes.Letras. None of them declares a Handles clause, though, so nothing connects them to txt_Produto's events and they never run. The same gap exists in the matching forms for invoices, counter budgets, requisitions and orders, and in the requisition form's shortcut buttons as well.

The smallest fix that matches how VB forms are normally wired is to add Handles txt_Produto.GotFocus, LostFocus, KeyDown and KeyPress to these routines. The other option is AddHandler calls in the constructor or Load, but Handles keeps each event next to its routine. Handles only compiles if txt_Produto is declared WithEvents, so that needs a check. I also need to confirm the designer does not already wire these events, or each handler would fire twice. A manual check should confirm that focus shows the hint, the search key opens the lookup, and letters are filtered in the field.